Tapping the advertising banner in Brinenex does nothing. Each presenter's banner handler is empty and carries a note saying the advertise scene deals with the tap itself, but in practice the banner never opens its link. This affects the title screen, the result screens and the other pavilion screens that show a banner. A tap on any of these banners should open the banner's redirect URL, the same way it works elsewhere. That matters because the banner is the way players reach promoted content.

Right now every Brinenex presenter that takes a banner tap, including the title presenter, defines OnClickButtonBanner as an empty body. The comment on it says the advertise scene handles the tap on its own and the pavilion adds nothing. So a tap reaches the presenter and goes no further, and no URL opens. That assumption is wrong. I'm going to make each of the four handlers call this.OnClickBanner(). That helper comes from the shared advertise layer and probably opens the loaded banner model's redirect_url. Reusing it is better than writing URL-opening code inside each pavilion presenter, and better than trying to make the advertise scene catch the tap itself. It keeps the behaviour in one place, and it matches what the handler signature already expects.

The test has to pin down the whole path from a title tap to the opened URL. I reset the engine to Brinenex_Title and destroy the cached BannerDataStore and TitleAdvertiseUseCase factories, so no earlier test leaks a banner. I build a TitleDataStore that has a Show timeline, plus a title Controller. Inside a fake World.Server that returns one banner with place_code brinenex_title and a redirect URL, I load the title advertise scene. Then I wait until AdvertiseUseCase.GetBannerModel() is non-null.

After that I call OnBannerClick on a fresh TitleAdvertisePresenter from its factory. I assert that the last entry in Application.OpenedURLs is the banner's redirect_url. One edge case needs care. The tap happens after the server scope closes, so the model has to stay cached in the factory-held store rather than be fetched again. The result and other screens get the same one-line handler change. This test only covers the title screen.